The dashboard's serial column currently shows the source drive's serial for NVMe power-on-hours and NVMe sanitize jobs, and the target's serial for every other job. This inconsistency is confusing. Every job type should show its target drive's serial, so the column means the same thing on every row.

Right now DashboardSerial in BaseProcessViewModel special-cases ProcessType.NvmePowerOnHours and ProcessType.NvmeSanitizeDisk. For those two it takes Source; for every other type it takes Target. The result falls back to string.Empty when the chosen drive is null. The special case assumes those jobs act on the source drive. Probably those job types now carry the drive they act on as the target, or the dashboard is meant to treat it that way. Either way, keeping the branch would show the wrong drive, or nothing, for them. I'll collapse DashboardSerial to Target?.Serial ?? string.Empty, which is the same as TargetSerial just above it. I'm keeping DashboardSerial as its own property rather than deleting it, so bindings and the visibility logic that use it don't all need editing.

The null-target case still yields an empty string. The serial-visibility property hides itself for a blank serial, so a job without a target stays hidden. I still need to check the places that create NVMe power-on-hours and sanitize jobs and confirm they actually fill Target. If they only set Source, those rows would lose their serial. A test should pin two things. First, for each ProcessType, DashboardSerial equals the target's serial, including the two NVMe types when Source and Target differ. Second, it returns empty when Target is null.